The Selratia.XtraGrid paging grid no longer builds after the Colibri-to-Selratia renaming. The grid control and its embedded navigator refer to each other by names that don't match. Both need to line up again so the paging navigator compiles and works as before.

Right now the paging grid control declares its navigator field as SelratiaControlNavigator and constructs one in CreateEmbeddedNavigator, passing this and MainView cast to SelratiaGridViewPaging. The navigator class is actually declared as ColibriControlNavigator, and its fields and constructor still take ColibriGridControlPaging and ColibriGridViewPaging, which the renaming replaced with Selratia types. The rename went halfway on both sides, so neither half compiles against the other.

I keep the class name ColibriControlNavigator. Renaming it too would likely touch more call sites, and those still need a look. So the grid control refers to ColibriControlNavigator, and the navigator's fields and constructor take SelratiaGridControlPaging and SelratiaGridViewPaging. The "as" cast can still yield null if MainView is some other view. The navigator already has a parameterless constructor chaining to this(null, null), which probably allows that. A test should confirm the project builds, that CreateEmbeddedNavigator returns a navigator bound to the paging view, and that the NextPage and PrevPage buttons stay hidden.